The calibration-check view model is hard to read because its locals have meaningless names. The current date is held in a variable called `Today`, even though it also carries the time. The date and time strings are `str` and `str2`. The file-services object is `pth` and its storage path is `b`. A one-use temporary also holds the storage-path argument. The sibling delete code is being cleaned up the same way. These locals should have names that say what they hold, so that the file-naming and overwrite-check logic can be followed and changed with confidence. Behaviour must stay exactly the same.

Today the code builds a report name from `DateTime.Now`, which it stores in a local named `Today`. It formats that value into a yyyyMMdd string (`str`) and an HHmmss string (`str2`). `FileLocation` then becomes the device document directory plus `App.Hart.Tag`, an underscore, the date, another underscore and the time. In `CreateCal` it gets `IFileServices` into `pth`. It reads `ExternalStoragePath` into `b` and prefixes that to `FileLocation` with ".txt" added, which gives the path for the overwrite check. Elsewhere a local `str` holds "#" plus the selected PV id just before it is passed to `SetStoragePath`. The names `Today`, `str`, `str2`, `pth` and `b` hide their meaning. `Today` is misleading, because the value also carries hour, minute and second.

I'm renaming rather than reworking anything. The value becomes `now`, and the two strings become `strDate` and `strTime`. The services object becomes `fileServices` and the path becomes `strBasePath`. I'm using the same names the delete routine is getting, so both places that resolve the external storage path read alike. The one-use `str` before `SetStoragePath` carries nothing a reader needs, so I inline the expression and drop the blank line. I could also move the formatting to a single format string on `now`. That would change code paths for no gain in a rename, so the `string.Format` calls stay exactly as written.

The only thing to watch is that every use gets the new name, especially inside the `FileLocation` concatenation and `locationstr`. Missing one would either fail to compile or, worse, pick up a different `str` in scope. The nearby comments about the name format and about a second check in the same second still describe the code, so they stay. The comment on the PV storage path also still applies.

Behaviour should not change. A test should check that a fixed time such as 2:05:09 PM on 3 Jan 2024 still gives "<tag>_20240103_140509". It should also check that the overwrite check still looks for the storage base plus that name plus ".txt", and that the storage path sent to the service is "#" plus the selected PV id.